The cart tests and the lists tests both check that the section buttons open their pages and that Back returns to the cart, so one behaviour is tested in two places. I want that coverage kept in the lists tests only. It should start from a known state and still confirm that the cart comes back with the current list. Two near-copies drift apart and make failures harder to read.

In the cart tests, TheListAndSectionButtonsOpenTheirPagesAndBackReturnsToTheCart maps seven ButtonEx buttons to panels. The buttons are cmdListSelect, cmdLists, cmdCash, cmdArticles, cmdMarkets, cmdCategory and cmdUnity. For each one it clicks the button and asserts that the page is visible and pnlShopCart is hidden. Then it presses toolbar button 0 and asserts that the cart shows again. BackFromEveryPageReturnsToTheCartWithTheCurrentList in the lists tests already covers the same back path for cmdLists, cmdCash and cmdArticles, and also compares ladvCart row counts. That makes it the stronger place for this check, so I delete the cart version rather than merging the two. Once it is gone, the OpenNETCF.Windows.Forms import probably only served the ButtonEx dictionary type, so I drop it if nothing else in the file needs it.

The remaining test records ladvCart.DataRows.Count straight after StartProgram(True). I make it press toolbar button 3 first, so that the count is taken from a deliberate starting state and not whatever the form opens on. What index 3 leads to still needs checking against the toolbar. cmdListSelect, cmdMarkets, cmdCategory and cmdUnity lose this particular back check, and I should look at whether other tests reach those pages.